The example scene setup builds the avatar creator and its post action, but there is no drag area for rotating the avatar preview. The creator sample should let users drag to turn its preview avatar at a sensible speed, so the scene behaves like the real creator.

Right now the setup creates an AvatarCreatorStateMachine named "AvatarCreator" under the canvas. It wires an AvatarCreatorPostAction to it, then builds the actions prefab and the "AvatarList" with its saved-avatar cell. Nothing in the hierarchy handles dragging to rotate the preview, so any code that looks for a rotation area under the creator finds none. I will add an AvatarCreatorRotationArea called "RotationArea" as a child of the creator's transform. I set its "speed" field to 10 through the same Set helper used for the post action. Its avatarTrans gets the transform of an "AvatarPreview" object.

avatarTrans is assigned directly, not through Set. It is probably a public field, so it is set the way the creator sample would set it at runtime. I still need to check that the rotation area copes with a preview that exists from the start. I also need to check whether other files need a stub type or prefab for the area. A test should pin down three things: the area exists under the creator, its speed is 10, and avatarTrans points at the AvatarPreview transform.